Mouse-driven window handling in MouseWindowRules misbehaves in three ways. When a window is dragged or double-click scrolled, its transform is clamped to the floor using the position of the rules object itself rather than the window's rigidbody, so the window can snap or drift away from where the rigidbody is going. Clicking a collider whose grandparent has no WebviewController throws instead of falling through to the other lookups. And when no window is found, the tracing tag reports false. Mouse handling should track the window reliably and report misses correctly.

In FixedUpdate, both the drag branch and the double-click smoothing branch set activeWindow.rb to a clamped position from activeWindow.rb.position. They then set activeWindow.transform.position from cameraController.GetFloorClamp(transform.position, ...). Here transform is the MouseWindowRules component's own transform, not the window's, so the rigidbody and the transform are clamped from different starting points and can disagree. Both calls should clamp from activeWindow.rb.position, the same way the rigidbody line does. The trackpad rules have the same mistake in their smoothing branch, so I fix that there too.

The hit lookup chains four attempts with ??. The second one reads GetComponent<WebviewController>().windowEntity, so on a header or border collider with no WebviewController two levels up it throws a NullReferenceException instead of yielding null. The later fallbacks never run. Adding ?. before windowEntity keeps the chain going. I should still check that WebviewController has no overloaded == that could make the null-conditional behave unexpectedly, though a missing component comes back as a true null here. The other ?. on hit cover the case where there is no hit at all.

Both early returns, after the lookup fails and when activeWindow is null later on, tag "window.not.found" as false, which is the opposite of what happened. They should set true, and I set the trackpad equivalents to true as well. Tests should cover three things: a drag or double-click scroll leaves the window's transform following its rigidbody position; clicking a header or border collider selects its window without throwing; and a click on empty space leaves activeWindow null.